Two spots in the case controller use a variable named `temp`. One holds the parsed "CaseDocketShowDocketCode" setting. The other holds the split pieces of each selected document string when building a case email. The vague name makes both harder to read and review. Give them names that say what they hold, and change no behaviour.

In the case dockets action, `temp` receives the result of `Boolean.TryParse` on the "CaseDocketShowDocketCode" setting, and that value goes straight into `v.ShowDocketCodeColumn`. I'm renaming it `showDocketCode`. In the case email handler, each entry in `newCaseEmail.Documents` is split on ':'. Index 1 is compared, after `Convert.ToInt32`, against each selectable document's `CaseDocketId`. Index 0 goes through `Convert.ToBoolean` and sets `Servicable`. I'm calling that array `documentParts`. The two variables are unrelated, so one shared generic name only blurs what each holds.

This is a pure rename, with no extraction or reshaping. TryParse still leaves false when the setting can't be parsed. A malformed document string with no colon still throws on index 1 exactly as before, and I'm not touching that here. Both variables are local, so nothing outside these methods needs to change. Existing behaviour tests, if any, should pass unchanged. The only check needed is that the code compiles and renders the same.